The UI test helpers cannot drive the messages tab. Its send and attach buttons are icons with no label, so the existing label-based tap finds nothing. A voice message is recorded by holding a finger on the microphone, and no helper can hold a touch. Switching to a tab straight after logging in is also unreliable, because the main menu may not be shown yet. I want an end-to-end messages test that sends a text, a photo and a voice message, so these paths are covered like the rest of the app.

Today `Tab` casts `Application.Current.MainPage` straight to `MainMenuPage` on the UI thread and picks the child with `Single`. Right after `LogIn`, the main page may still be the login page, or the menu may not have its children yet. In that case the cast or `Single` throws instead of waiting. I'll have it poll with `RunningApp.WaitUntil`, using an `as` cast and `SingleOrDefault`, and fail with "no tab" plus the title. Once the tab exists, I set `CurrentPage` on the tab's parent inside `AndroidHost.Invoke`, as before.

For icon buttons, the existing tap helper matches the button's text. The message toolbar's buttons have `Text == null`, and their image sources would be a fragile thing to match. The stable handle is the command they are bound to. So `TapIcon` takes a command name and looks for the single shown, enabled `Button` with no text whose `Command` is the same object as that property on its `BindingContext`. It waits until that command's `CanExecute(CommandParameter)` is true, because send may only open after text is written or an upload finishes. Then it raises `SendClicked` on the UI thread. If two buttons bind the same command, `SingleOrDefault` throws, and I would rather have that than tap the wrong one.

The microphone reacts to the `TouchEffect`, not to `Clicked`. `Press` therefore feeds `OnTouchAction` a Pressed and an Entered event, then a Released event after the hold. Each event is invoked on the UI thread, but the sleep runs on the test thread so recording can proceed. The contact flag is true for every event except Released. The new messages test should pin down the whole flow: three sent messages with matching uploaded file lengths, and the dispatcher's notification being acknowledged.